The Alpaca bar provider has stopped compiling against the current WELVORO data libraries. It refers to the feed-id constants by a name that no longer resolves, and it calls the Alpaca data service with a parameter name the service no longer accepts. The provider needs to build again so that Alpaca history downloads keep working. The crypto-versus-equity selection should behave exactly as before.

Right now the download path builds an `AlpacaDataService` with `logger: null`. It then compares `instrument.FeedId` against `WelvoroFeedIds.AlpacaCrypto` to decide between `AssetClass.Crypto` and `AssetClass.Equity`. The service's constructor now names that parameter `loggerFactory`, so the named argument no longer binds. `WelvoroFeedIds` also doesn't resolve from the usings this file has. The constants probably live in `WELVORO.Core.LiveBroker.TradingVenueIds` now, though I'll confirm that before relying on it.

I'll add a using alias that maps `WelvoroFeedIds` to `TradingVenueIds`, rather than renaming every reference. That keeps the comparison code as it is and the change small. The Massive provider is being adjusted to similar library changes at the same time. Passing `loggerFactory: null` matches the old behaviour of having no logger. I still need to check that the service accepts a null factory. A test should pin that a crypto-feed instrument still maps to `AssetClass.Crypto` and other feeds map to `AssetClass.Equity`. It should also pin that a failed credential check still throws `InvalidOperationException` carrying the error message.